Under Mono, the test run does not finish cleanly: a window created by the test helper leaves the list's icon background worker running after the last test, and that keeps the test domain from unloading. Windows that go away in tests should take that worker down with them.

Right now the helper forces a collection, waits for finalizers, and then simply returns a new Form1 built from the given args. Nothing stops the form's icon-loading BackgroundWorker, held in the private field backgroundWorker4, when the form is disposed. On Mono, a worker still busy after the final test holds the domain open. Instead of changing Form1 itself, I'll keep this in the test helper. I'll hook the form's Disposed event, read the worker through the existing Field reflection helper, call CancelAsync, and then pump Application.DoEvents while IsBusy is true.

The wait sleeps 10 ms per pass and has a 10-second cap, so a worker that ignores cancellation cannot hang disposal forever. That cancellation only takes effect if the worker checks CancellationPending, which I still need to confirm in Form1. Pumping events matters because RunWorkerCompleted is marshalled back to the UI thread. A test should pin down that disposing a started form leaves IsBusy false.